Promo codes that contain a '|' character show up wrongly in the kiosk's promotion code list. The code gets cut at the first '|', and the amount, intent and response columns shift to the wrong fields. Codes containing '|' should be listed whole, with their last three fields in the right columns, so operators see what is actually configured.

Today each entry in PromotionServicesProxy.Instance.PromoCodes is split on '|' with RemoveEmptyEntries. When there are at least four tokens, tokens[0] through tokens[3] fill the columns and anything past the fourth is dropped. A code like "A|B" followed by amount, intent and response gives five tokens. The list then shows "A" as the code and puts "B" in the amount column. The fix rests on the fact that the last three fields never hold '|'. So I join every token before the last three with '|' to get the code, and take the amount, intent and response from the end.

I keep the split and the at-least-four check. Entries with fewer than four non-empty fields are still skipped, as the existing comment says. One caveat: empty segments inside the code are also removed, so "A||B" shows as "A|B". The proxy's promo lookup has to parse codes the same way, or the list and the validation will disagree. The users list and the auth lookup need the matching change, splitting at the last '|'. Tests should cover a code containing '|', a plain four-field entry, and a three-token entry that is skipped.